In the code-behind for the redeem page, the private helpers that load the product level, product group and product department dropdowns have names starting with "Int". That reads like "integer" rather than "initialize", so the names mislead anyone reading the page logic. Please rename them so each name says it initializes the matching dropdown data. Update every call site to match. Nothing about how the page behaves should change: the same queries, the same dropdown visibility and the same flow when the product redeem type is chosen.

Three private methods populate the cascading dropdowns: IntProductLevel, IntProductGroup and IntProductDept. IntProductLevel runs a query on productlevel, filtering on IsShop = 1, MasterShop <> 0 and Deleted = 0. It is called when Session["typeRedeem"] is "1", after getDetailRedeem. IntProductGroup takes a ProductLevelID and joins productlevel to productgroup. The ddlProductLevel selection handler calls it. IntProductDept takes a ProductGroupID, joins through to the department table, and is called from the ddlProGroup selection handler. The problem is only the names. "Int" looks like an integer type or conversion, which is confusing next to the Convert.ToInt32 calls at the same call sites. These are initializers, so I'm renaming them to InitProductLevel, InitProductGroup and InitProductDept.

This is a plain rename. Signatures stay the same: InitProductGroup still returns a DataTable, and the other two stay void with the same parameters. The SQL text and the visibility toggles on ddlProductLevel, ddlProGroup and ddlProDept are left exactly as they are, so behaviour can't drift. I'm not moving the logic into a shared helper or changing how the dropdowns cascade. That would turn a naming fix into a behaviour change that needs its own review.

Because the methods are private, the only callers should be in this class: the typeRedeem branch near the top and the two selection handlers. I'll update all three. Private members probably can't be referenced from page markup, but I'll still search the project for the old names so no stray reference is left behind. A successful build is the main check. A quick manual pass should confirm that choosing the product redeem type still fills the level dropdown, and that picking a level and then a group still fills the next dropdowns as before.